Several form tests copy the same three steps by hand: open the form once so the database exists, write a single column, then open it again. Only the registered case has a shared helper. Tests for quit date and install date should get the same one-call setup, so they stay short and consistent.

Today the test base class has one such setup helper, StartRegistered. It finishes a first Start() so the database gets created, stores "True" in IsRegistered, and returns a second Start(). The tests in RuleTests and JobTests that need a QuitDate or DateInstalled value repeat that same Finish/Store/Start sequence inline. The repetition hides what each test actually varies. Nothing in the sequence is specific to IsRegistered except the column and the value.

I'll generalise the helper so it takes the column name and the value, and leave StartRegistered as a thin wrapper so its callers don't change. The value parameter is typed Object so it accepts both the formatted date strings and whatever DbDate returns. Press is Shared, and Start, Store and Finish probably are too, so I'll make both helpers Shared; that needs a quick check. Behaviour should stay identical, so the existing timer, trial and savings-bar tests are the check: they must still pass unchanged once they switch to the new helper.